In the controller method that builds a single respondent's answer table, the local names are misspelled or unclear: `respnondent`, and `respres` for the table object. These names make the method harder to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

The method filters the respondents with `GetFilteredItems(this.Request.Query)` and takes the first result into a local called `respnondent`, which is misspelled. It then sets `IsPublished` from `ReviewStatus != 0`. It builds a `RespondentAnswerTable` into `respres`, a name that says little, and returns it as the single element of a `ResultData` with `total = 1`. The cause is naming only. A search for "respondent" misses the misspelled local, and a reader has to work out what `respres` holds.

I'll rename the locals to `respondent` and `answerTable`. This matches the cleanup going on in related controllers, such as `bcce` becoming `reviewSettings` and `_respondent` becoming `respondent` in `Notificate`. All uses sit inside this one method, so nothing else has to change. The `R` and `Answers` property names stay as they are, because they are probably part of the serialized shape that callers read. Behaviour doesn't change. That includes the exception `First()` throws when the filter matches nothing. A test should confirm that the response still carries one item with `IsPublished` set from the review status.